The calibration screen's labels and buttons translate correctly only the first time the display is refreshed. After that, each control's text is already in the target language, so a later refresh, such as after the user switches culture, looks up the translated text as if it were a resource id. That lookup fails or gives the wrong text, so the screen is left in the old language or shows odd strings. Every refresh should show the right strings for the current culture, however many times it runs. The same problem exists on the simulation screen.

Right now UpdateDisplay on the calibration screen passes each control's current Text into objAlwaysView.LoadResString and writes the result back to the same Text. This covers lblWindowTextName, the trim low, trim high and reset trim buttons for both sensors, the two sensor group boxes, gbCalibration and btnSensorMatch. It works on the first call only because the designer puts the resource ids in those Text properties, such as "BTN_TRIM_LOW". Once the first call runs, the id is overwritten by the translated string. A second call, for instance on a culture change, feeds a human-readable string in as the key, which breaks re-localisation. The simulation screen's UpdateDisplay has the same flaw.

The fix is to pass each id as a literal string constant: "CALIBRATION" for the window label and gbCalibration, "BTN_TRIM_LOW", "BTN_TRIM_HIGH" and "BTN_RESET_TRIM" for the paired buttons, "CALIB_SENSOR1" and "CALIB_SENSOR2" for the group boxes, and "BTN_MATCH_SENSORS" for the match button. I could instead save the designer text once, for example in the Tag property or a dictionary filled on the first call. That adds state and depends on the first call running before anything else changes the text. Literal ids are simpler and plainly idempotent. The catch is that they must match the designer texts exactly. I'm taking them from the current designer values, but the designer file and the resource table still need a look to confirm both use the same spelling.

I'll apply the same change to the simulation screen, using "SIMULATION", "DTM_SIMULATION_ONOFF" and "DATA_SIMULATION". A test should call UpdateDisplay twice, with a culture switch in between, and check that each control then shows the second culture's string for its id. It should also check that two calls under the same culture give identical text.